The standalone host registers only the logo scene and the main scene. The sign-in SDK's BugoInit scene, which the start scene can redirect to, is never registered. The host should include that scene as the SDK ships it, and should report each scene as it loads so a run can be followed.

Today the host's Main adds scene 0, with a camera, InitializeAppst and the animated logo, then the "Main" scene with a camera. After that it loads scene 0 and steps until the active build index is 1 or about a minute of frames has passed. When the start flow redirects to BugoInit, there is no such scene in the build settings, so that path cannot run here. The tests used to stand in for that scene with a bare GameObject carrying BugoGlobal. That showed the redirect but not the real startup.

I'll register the scene through the SDK's own BugoInitScene.Name and BugoInitScene.Build rather than hand-building a copy, so the host and the tests share one definition. It goes after "Main" so the existing build indices stay the same, and the loop's check for buildIndex 1 still means Main. A sceneLoaded handler that prints each scene name makes the redirect path visible. The startup test should check three things. BugoInit becomes active when Bugo isn't set. BugoGlobal exists. After further frames the active scene reaches Main. Because MageLogoController's first-run flag is static, the test base has to reset it between tests.